Two behaviours in the game UI need fixing and protecting with tests. When map settings are created without any saved faction list (a settings type created in code, say), the health-bar faction list is missing. Adding a faction to it then fails, so health bars can never be switched on for that faction. Adding a faction should just work, and that faction's units should then show health bars. Separately, the tooltip's delay should hold: a tooltip must not appear before its type's Latency has passed, and must appear once it has. Both matter because designers depend on them.

In the settings type, appearance_HealthBar_ShowForFactions is a readonly list that is filled by field serialization. The constructor's comment says fields start at their CLR defaults, so a settings type made through ManualCreateType with nothing loaded leaves this field null. The field's own comment says it is never reassigned and that the editor changes its contents through the getter. So calling Add on Appearance_HealthBar_ShowForFactions fails at once, and the health-bar code has no list to check. I could add null checks in the getter and everywhere the list is read. But the field is readonly and meant to be mutated in place, and a getter cannot fill a readonly field later. So the clean fix is to give the field an empty list where it is declared, and to note in the constructor comment that the faction list starts empty rather than null. Loaded settings probably still fill that same list in place; that needs a look at how the serializer treats a pre-made readonly list.

For the test, I create such a settings type, spawn a Soldier under a MoveAI in GoodFaction, and tick once. The renderer should draw no quads. Then I add the unit's faction to the list and tick again. It should draw 3 quads, the bar for that single unit. This shows both that an empty list means no bars and that the list really works.

The tooltip test pins down the latency boundary from both sides. I set the Tooltip type's Latency to 0.5 and hover over a control named "ok". After ticking 0.2 the single TooltipBox should exist with null Text. After a further 0.4, 0.6 in total, it should read "Accept the changes". That catches a tooltip that shows at once as well as one that never shows.